When a user without a notification email opens Personal details and taps Save without typing anything, the save throws because the email field's text is null. Saving an empty field should do what an invalid address does: store nothing, show no error, and keep the user on Personal details.

Save checks that _emailEntry exists and then calls IsValidEmail on Entry.Text. If the user never types into the field, Text is probably still null, and the call throws. The doc comment even says so. I want null to count as invalid, the same as "not an email". So I'm adding an explicit null check before the IsValidEmail call, so nothing is saved and no message appears. I'm not changing IsValidEmail itself, because other callers may rely on its current behaviour. I'm also updating the doc comment to match.

In the test AccountWithoutEmailIsAskedForOne, I'm adding a null case that skips the typing step entirely, so the entry is never touched. It then taps Save and answers Yes. It expects to stay on the Personal details screen, with an empty stored Email_Address. For every case I'm also asserting that the screen contains no "error:", so a swallowed exception can't slip through.